Component records created for electrode assemblies are tagged with different object types depending on where they come from. The electrode assembly dialog marks new components as PARTASSEMBLY, while another path marks them as Assembly, even though both describe the same kind of part assembly component. Anything that filters or groups saved records by type therefore sees an inconsistent picture. Every path should tag these records with the single type that stands for part assembly components. The dialog should also keep building cleanly against the current set of namespaces.

In this dialog class, the component property is given ObjectTypeEnum.PARTASSEMBLY in two places. One is where CurrentComponent.ObjectProperty is filled in before the node is attached to selectedComponent. The other is the initializer that builds a fresh property with Designer, CreateAt and DateModified. In another file, the node's PartAssemblyComponents property gets ObjectTypeEnum.Assembly. These objects are all the same kind of record, yet they end up under two different enum values. I am moving every one of them to ObjectTypeEnum.PartAssemblyComponents, the member named after the property class. That way the type matches what the object actually is. Keeping PARTASSEMBLY and fixing only the other path would still leave an upper-case name that does not match the class it describes.

The selection block field and its cast in the initializer use the bare name SelectObject. I am writing NXOpen.BlockStyler.SelectObject in full. The short name is probably ambiguous now, because another SelectObject type is probably visible through this file's usings, and the fully qualified name settles it without touching the usings. The other block types, such as Group, Enumeration, Label and StringBlock, are left as they are.

Beyond the two files I am touching, I still need to search the whole project for remaining uses of PARTASSEMBLY and Assembly. That includes comparisons or queries that read Object_Type back, since records already saved with the old values would no longer match a filter on PartAssemblyComponents. A test should build a component through the dialog path and through the node path. It should then check that both properties carry ObjectTypeEnum.PartAssemblyComponents, and that the dialog still finds "selection0" as a BlockStyler SelectObject.